The install wizard's arguments page shows forms for the "system" and "environment" parameter groups as if they were packages. It also appears when those are the only unfilled groups. Get-PackageFile leaves these groups out, so the user should not be prompted for them. The page should list only real package parameters and be skipped when none remain.

Right now the constructor loops over every entry in each request's UnfilledParameters and builds a Form for each key. It titles the form from PackageIdToNameMap, or falls back to the raw key. So "system" and "environment" turn up as forms with their raw key names. GetViewModelIfNecessary uses the same data: it returns null only when every request has UnfilledParameters.Count == 0. A request holding nothing but those two groups therefore still opens the page. Since Get-PackageFile leaves these groups out, asking for them here is inconsistent. The two sites have to agree, or the page could open with no package forms at all.

I'll add a single static predicate that excludes the "system" and "environment" keys, and use it in both places. The constructor loop will filter with it. The gate becomes "no request has any unfilled entry passing the predicate". I'm not removing the groups from UnfilledParameters itself, because other code may still rely on them, which is worth checking. One edge case: those groups never get an entry in _values, so whatever reads _values later should be checked to make sure it tolerates missing keys. Tests should cover requests with only system/environment (expect null), a mix (only package forms built), and plain package keys (unchanged).